The test fixture in SelviNia.WFC.Tests builds its biome rules with its own copy of a Rules helper and spells out every neighbor in long, verbose form. This duplicates what the example scene already does. The tests should reuse the example's rule-building helpers so that both stay consistent and the fixture reads the same way as the example.

The example scene already has two small factories. Rules(Biome, params PossibleNeighborBiome[]) creates a ModuleInfo and appends the neighbors to possibleNeighborBiomes. Neighbor(Biome, min = 0, max = 6, weight = 1) fills in a PossibleNeighborBiome. Both are private static, so the test class can't reach them. That is probably why it carries its own copy of Rules and builds neighbors with object initializers. I'll make both methods public and call them from the test as HexagonScene.Rules and HexagonScene.Neighbor. The test's private Rules copy then goes away.

The one real risk is a change in meaning. The inline initializers only set biome plus minNeighborCount or maxNeighborCount. Every other field keeps whatever the struct or class declares as its default. Neighbor, by contrast, always sets all three fields, with min 0, max 6 and weight 1 unless overridden. If the declared defaults differ, for example if possibilityWeight defaults to 0, the fixture's slots would change. That needs a check. The existing test assertions should still pass unchanged, which confirms the rules behave the same.